The cup initialization flag is named `init`, which doesn't say what it does: it means "initialize immediately, without the usual animation". The column code should call it by a clearer name. Rebuild reasons also need to be nameable as press and timer events.

In three places, `Collumn` places a cup at a computed position, inserts it into `CupsInCollumn`, and calls `cup.Initiate(init: true)`. The `Initiate` parameter is being renamed to `fastInit` in the cup class. Because these are named arguments, every call site has to change with it or the build breaks. The value passed stays `true`, so behaviour should not change. I still need to search the rest of the project for other `init:` call sites.

The enum just above `RemoveCups`, probably `ColumnRebuildReasons`, gets `Press` and `Timer` as aliases equal to `BombTap` and `Bomb`. I am not adding them as distinct members. Aliases let callers use the new names while existing switches and comparisons keep working on the same underlying values. There are two catches. A switch that lists both an alias and its original is a duplicate case and won't compile. `ToString` will not reliably give the alias name either. A test should check that `Press == BombTap` and `Timer == Bomb`, and that cups inserted through these paths still initialize instantly.